The subject pages have no end-to-end test coverage. Enrolment, search, summary, update and alternative-id editing all go untested. A subject enrolment also needs several alternative ids and a first visit, and that takes a lot of form fields. Tests need an easy way to enrol a subject through the real NewSubject form and get back the resulting summary page. That way each subject test does not rebuild the post by hand.

The test support class can already fetch pages, pull the anti-forgery token out of HTML with Token, and post fields. But Post takes an IDictionary, so a key can appear only once. The NewSubject form sends repeated altId, altIdDescription and altIdComment fields, one set per alternative-id row. The page also posts a blank leading altId row, and I want to reproduce that faithfully. A dictionary cannot express this, so Post has to accept a sequence of key/value pairs. Existing dictionary callers still work because a dictionary is such a sequence. I build the body as a list of pairs, with a small local add delegate to keep it readable. That is why System is now needed.

The helper fetches the form for its token and fills in a fixed first name, "Ann", plus the caller's last name, birth date and first visit date. It sends 09:00–10:00 times and two alt ids, X-1/chart/c1 and X-2/lab/c2. It returns whatever the post yields, which is the summary page on success or the form again on failure. Tests should check the summary heading and the NIMH id. They should also check the Baseline, Week 4 and Week 8 appointments derived from the first visit date, and that both alt ids appear. Controller GET actions also carry ValidateAntiForgeryToken, and appointments are created without the subject's site. Both are being fixed alongside this change.